The `GetByTypeAndServiceTool` lookup on `IDataUpdateTrackingProcess` is being extended to take a service tool argument next to the data type. The ContractCoverage download process still calls it with the type alone, so it no longer builds. Like the other download processes, it should keep its global, tool-independent sequence tracking and resume exactly as it does today.

The ContractCoverage download calls `GetByTypeAndServiceTool("ContractCoverage")` twice. The first call reads the last sequence number so the download can resume from it. The second runs after saving: it fetches the tracking row, or creates one through `InitializeDataUpdateTracking` when none exists, and then writes `DataType` and `SequenceNumber`. The interface method now expects a service tool as well. ContractCoverage data is not scoped to a tool, so I pass `null` at both call sites. I don't want to invent a tool value or pick some other lookup, because the other download processes (ApplicationSetting, ContactTitle, CountryLocalization, EnvironmentalFactor and the rest) all pass `null` too. Keeping them the same makes all of these resolve to one shared row per data type.

The thing I still need to confirm is that the implementation treats a `null` tool as "rows with no tool". If it instead means "any tool", `FirstOrDefault` could pick up a tool-specific row, or on a first run fall back to creating a new row when one already exists. A test should check two things. First, a pre-existing ContractCoverage row with no tool is found and updated, not duplicated. Second, on a first run exactly one row is created and its sequence number is stored.